The backup class has misspelled public methods, RaiseTableProceced and getAllFromtable. They read badly next to the rest of the codebase, which is being cleaned up in the same way. Callers and tests should use correctly spelled names, and behaviour must not change.

RespaldaTablaMysql has two public methods with typos. RaiseTableProceced fires the tableProcessed event, guarding against a null event when there are no subscribers. getAllFromtable opens its own connection from the stored connection string, selects the listed columns of one table, reads every row and lets any exception reach the caller. Neither body is wrong; only the names are. I rename them to RaiseTableProcessed and getAllFromTable. The lower-camel "get" prefix stays as it is, because the test already calls it that way, and switching to Pascal case would be a larger rename than this cleanup needs. The event, its delegate and the parameters stay as they are.

The same pass renames things elsewhere: moficiarsq becomes ModificarSql, the field c becomes configuracion, and HablitarControlesCOnexion becomes HabilitarControlesConexion. Only moficiarsq among these is public, but every caller still has to be updated. RespaldaTablaReadsEveryRowOfATable calls getAllFromTable and must use the new name. Callers of RaiseTableProcessed probably sit in this class or in CrearIndicesPlus, and I still need to search for them. The existing test only has to compile and run against the new name, which confirms the public surface changed and nothing else did.